Buttons and menu items whose captions carry a mnemonic ampersand, such as "&Print" or "&Save", cannot be triggered by voice. Saying "Print" or "Save" does nothing because the registered descriptor keeps the ampersand. The spoken caption should click the control just as it does for plain captions like "Accept" or "Open". Separately, invoking a command that names a follow-on resource runs the follow-on step twice, so a Ctrl+S then Tab sequence sends an extra Tab. Each invocation, whether spoken or through InvokeResource, should run every step of the chain exactly once.

Every call site in this file uses WithoutEscapeCharacters as if it worked in place. It returns a string, and the callers throw that result away. In the button loop, sDescriptor keeps the raw ButtonBase.Text. Three menu paths pass item.Text straight to AddCommand, and the statement they add to m_nChantSR is built from an unstripped copy of the same text. So "&Print" goes into both the command table and the grammar with its ampersand. A spoken "Print" then matches nothing, or at least nothing that maps back to the command.

The fix is to take the return value. I compute sDescriptor once from WithoutEscapeCharacters before AddCommand. I use it for both the command table entry and the ChantSR_Statement so the two always agree. The alternative is to strip only inside the m_nChantSR branch, where the variable currently lives. That would still leave AddCommand holding the ampersand version, and the descriptor that comes back on recognition would not line up. So I hoist the variable out of that branch. The ClearPushUp path gets the same treatment as the two PushMenuButton paths.

One side effect is in the button loop. The duplicate-descriptor check now compares stripped text, so a button "&Print" next to a button "Print" counts as a repeat and is skipped. That seems right, because both would be spoken the same way. I should still check how WithoutEscapeCharacters treats a doubled "&&", which is meant to show a literal ampersand. I'm only relying on it for single mnemonics here.

The second problem is in InvokeCommand. It fires the entry through FireCommandTableEvent and then recurses on nArg.NextResourceID. FireCommandTableEvent already follows NextResourceID on its own, probably because the speech-recognised path goes through it too and needs the chain. The extra recursion therefore runs the tail of every chain a second time. The right move is to drop the recursion and let FireCommandTableEvent own chain-following. Then spoken and invoked commands share one path and one behaviour. An ID of 0 or a removed slot still resolves to null, so InvokeCommand just returns 0. I'll reword the comment so it no longer claims that InvokeCommand walks the chain itself.

In the other changes, IsResourceEnabled for Menu and CSRWindow now reads the vocabulary that EnableResource switches, and ShowDialog takes a control handle rather than a form handle. Those belong to the wider pass but don't affect this file's logic.

Tests should cover both problems. For captions, add a "&Print" button and a "&Save" menu item next to the existing ones. Say "Print" and "Save", and assert that each Click fires once. For chains, define a "tab key" command with VirtualKey 9 and a "sign off" command with VirtualKeyCtrl 83 whose next resource is tab. Say "sign off" and then call InvokeResource on it. The log should show the Ctrl+S then Tab pair exactly twice in order, once per trigger, with no extra Tab. The log should be cleared before the disabled and removed commands are spoken, so the later check can assert that nothing was posted at all.